The exporter can write delimited text files but has no way to export to Excel, so an Excel export cannot be wired in yet. An Excel entry point is wanted, even as a placeholder, so the format can be hooked up. Unused namespace imports should also be cleaned out.

The export class has a private TXTExport that takes a file name, a BackgroundWorker and DoWorkEventArgs, and returns a Boolean. Its summary says it returns false on cancel and turns any failure after the file opens into an ArgumentException. There is no Excel counterpart. I am adding ExcelExport with the same signature so a dispatcher can later choose between the two the same way. For now its body throws NotImplementedException, marked as temporary, rather than quietly writing text or returning a value.

That exception does not follow the TXT contract. Whatever runs these methods in the background worker probably needs a look, to see how it reports a NotImplementedException compared with an ArgumentException. The using for BradaBex.thread_functions appears unused in this file, so I am dropping it, and the build will confirm that. A test should check that an Excel request fails visibly with NotImplementedException and that TXT export behaves as before.